When the revision comparison table is filled in, the old and new revision type and number are worked out again for every row, even though they never change between rows. Large comparisons do needless repeated work. The wanted outcome is identical output, produced without recomputing these per-row values.

Right now the loop over dt.Rows calls ToCellValue on oldRevision?.RevisionType.Name() and oldRevision?.Number, and the same for newRevision, inside the loop body. That means four conversions plus the Name() lookups happen for every row. None of them depend on the row, so this is pure repetition and grows with the row count. I will compute the four values once before the loop, as plain objects, and assign those objects to VersionType1ColumnName, VersionNumber1ColumnName, VersionType2ColumnName and VersionNumber2ColumnName in each row.

Ordering stays the same: the legacy columns are still written first and the configured fields loop after them can still overwrite a matching column, as the comment says. Null revisions still go through ToCellValue exactly as before, so whatever it returns for null (probably DBNull) is unchanged. Sharing one object across rows is fine because a DataRow stores the value, and strings and boxed numbers are immutable. A test should check that every row gets the same four legacy values, that null revisions still produce the same cells, and that configured fields still take precedence over them.